The S7 AG device reports itself as the emulator type, because its `PlcDeviceType` default is `PlcDeviceTypes.S7AgEmulator`. Anything that switches on device type therefore treats a real S7 AG connection as the emulator. Each S7 AG device should report its own type. The file also carries an unused socket-exchange `using`.

Today the S7 AG device class sets its `PlcDeviceType` property to `PlcDeviceTypes.S7AgEmulator`. This looks like a copy of the emulator class. The S7 AG debug device has the same default. Wherever the type is read, for example for storage or for choosing behaviour per device, the S7 AG device probably cannot be told apart from the emulator.

The fix is to default the property to `PlcDeviceTypes.S7Ag`. I keep the property overridable with a setter rather than pinning it, because the settable override is the pattern all the device classes share. The enum names are also being aligned across devices: the debug device gets `S7AgDebug`, and PlcSim300 and PlcSimAdv get their own names. I still need to check that the `PlcDeviceTypes` enum has those members, and that any persisted projects holding the old value still map correctly. I also drop the unused `DataExchangeBySockets` using.

A test should create an S7 AG device and assert that `PlcDeviceType == PlcDeviceTypes.S7Ag`.